Two places in this code build a block-name selection filter for the IntelliCAD selection set using variables called text, array, array2 and array3. Someone reading them has to work out from the comments which array holds the group codes, which holds the values, and that text is the block name taken from the file path. I want these locals renamed so the block name and the filter type and data arrays explain themselves. Behaviour must not change; the goal is code that is easier to read and to maintain.

Right now the file-insert routine takes the last element of the split path, strips its extension with GetFileNameWithoutExtension, and stores the result in a local named text. It later builds a one-element short array holding group code 2 and a one-element object array holding that name, then passes both to icadSelectionSet.Select along with the selection type and two null corner objects. The second routine does the same, but its filter value is RuntimeHelper.ekyHrWWdEQ(1628) and its arrays are named array and array2. The comments already say that group code 2 is the DXF block name. The names are what make this hard to follow: array2 means the type codes in one method and the data values in the other.

I plan to rename text to blockName, and in both methods rename the arrays to filterType and filterData. Those names match the paired type and data arguments that Select takes. I prefer renaming over adding more comments because the comments already explain the meaning, and it is the variables that mislead. I am not adding a shared helper for building the filter either. Only two call sites exist, and a helper would change structure in a change meant to be purely cosmetic. I leave obj, obj2 and obj3 alone, along with the Thread.Sleep and the Count check.

Every new name is local to its method, so nothing outside these methods needs to change. I do still need to check that blockName, filterType and filterData do not clash with any other local in either method, including ones later in the bodies. No new test is required, but an existing or manual check should confirm two things: a file insert still selects only inserts whose block name matches the file name without its extension, and the second routine still returns the same result for an empty selection set.